The test method names across the suite carry leftover numeric prefixes such as J48_, J20_ or J1_ in front of otherwise descriptive names. The prefixes mean nothing to anyone reading the test output or the code. Some are shared by two tests, and they do not follow the order of the tests in their files. They add noise to test runner listings and make names harder to scan and to search for. Each test should be named only by what it checks, for example CatWalk_WalksJumpsAndRisesToItsHeight. No test's behaviour or assertions should change.

Every [Fact] in LevelObjectTests is named with a J-number, an underscore, and then a readable description. Examples are J48_CatWalk_WalksJumpsAndRisesToItsHeight, J50_ActivateMe_TweensOnceThePlayerComesNear and J58_countgoo_MaxGooIsTheGooChildren. The same pattern appears in GameTests, HudTests, HudPlayTests and StartTests. The numbers are not unique. There are two J49_YettiAttack tests, two J20_ tests, two J1_, two J2_ and two J4_. They also jump around within a file, with J49 and J51 coming after J61 in this file. So they cannot be used as a stable ID or an order, and it is unclear what they stand for.

The description after the prefix already says what each test covers, so the prefix only adds clutter. In the runner the names group awkwardly, and filtering by component name, such as "YettiAttack", is clumsier than it needs to be. The fix is to strip the leading J-number and its underscore and leave the rest of the name exactly as it is.

I could renumber the tests so they become unique and ordered. That would keep a scheme nobody relies on, and it would need upkeep every time a test is added. I could also move the numbers into a trait or display name, but the names themselves contain nothing that would need such a tag. Dropping them is simpler. I will keep the casing of the remaining names as it is, including soundsystem_, gooorientation_, capsulecorp_ and countgoo_. Those start lowercase because they follow the class names of the components under test, and changing them would be a separate decision.

Collisions need checking. Once prefixes are removed, two methods in the same class must not end up with the same name. In this file the two Yetti tests become YettiAttack_AttacksWhileThePlayerIsInReach and YettiAttack_SwingsSidewaysOnlyWithinTheBandAndFacing, which are still different. The pairs in the other classes, such as StartUp_ and RegionTable_, or KoinzWallet_ and Wallet_, also differ after the first underscore. Test names only need to be unique within their class, so matching names across classes would be fine anyway. Test bodies stay untouched, including the calls to Host.Reset, Scenes.Make and Level.

The same renaming goes into the other test classes in the project, probably every test file that uses these prefixes. Before finishing, I still need to search for anything that refers to the old names as strings. That could be a runner filter, a CI script, a skip list or documentation, and any of these would silently stop matching. A search for "J" followed by digits and an underscore across the repository should catch them.

Since this changes only names, no new test is needed. What matters is that the suite builds and that the same number of tests is discovered and passes as before. A drop in count would point to an accidental duplicate name or to a [Fact] attribute lost during editing.